Loading a saved graph file, which data recording now does when a template graph is chosen, is broken. Adding gain/phase lines fails because no line colours exist. The saved chart mode is also ignored on read. Template graphs should load with coloured lines and their chart mode.

Today `m_OptionalColors` is only declared. It is never filled, so when `AddLine` indexes it with the zero-based line counter it hits a null list. That has not mattered much until now. The recording side is about to read a template through `GraphFileHandler.ReadFile` whenever the stored settings ask for it, so this path becomes routine. I will give the list a fixed default palette of eight ARGB strings at declaration. That way every instance has colours without relying on some later setup call. A line counter of eight or more would still run past the end, and that case probably needs a look separately.

The general-data reader also looks for an element called "GraphMode". The chart mode element is probably written as "ChartMode", so the branch never matches and the mode silently falls back. Before settling on "ChartMode" I should check what the writer emits and whether older files use the other name. A test should read a file that carries a ChartMode element and confirm the parsed mode, then add several lines and confirm each one gets its colour from the list.